In the AI ruleset class, the list that holds the AI rules is named with the prefix the codebase reserves for dictionaries. Anyone reading the class is told it is a keyed map when it is really an ordered list that is accessed by index. The name should follow the project's naming convention for lists, so the field's type is obvious at a glance. Behaviour must not change.

LWAIRuleset keeps its rules in m_mapAIRules, which is a List<LWAIRule>. The "map" prefix is misleading: elsewhere in the same class, m_mapAIMotivations really is a Dictionary<string, LWAIMotivation>, and the rules are clearly positional. AddAIRule appends, GetAIRuleCount returns Count, GetAIRuleByIndex indexes by int, and the stream parser appends each rule it reads. The fix is a pure rename to m_aAIRules, using the "a" prefix for arrays and lists. I am not changing the field's type to match the old name. Rule order and index access are part of the public surface through GetAIRuleByIndex, so turning the field into a dictionary would change behaviour, not just clarify it.

Every use is inside this class: the constructor, AddAIRule, GetAIRuleCount, GetAIRuleByIndex and the rule branch of the parse routine. All of them need the new name, and nothing outside the class should reference a private field. Other files with the same kind of mismatch, such as a local list called mapInstances in the sound code and an oddly spelled split array in a data parser, get the same treatment in the same pass. No new test is needed beyond making sure it builds. Existing behaviour, rule count and index order after parsing, should come out the same.